In the quarterly 'Статистика' report, an employee whose hours change mid-month has their sick-leave and maternity days subtracted from days-not-worked more than once. This drives "Неотработени човекодни" below its true value. Those days should be taken out exactly once per employee per month.

In the per-record loop, neotr has the month's sick-leave (t20_BOLN_TYPE) and maternity (t23_BREMIR_TYPE) days subtracted every time the body runs. DniOtsastvaPoTip on schetovodna covers the whole month, not just the stretch of the current record. So when an employee has several records in a month, for example a change of hours on 11 March, each record subtracts the full month's absence again. The days-not-worked figure then comes out too low, and probably negative.

The simplest fix is to subtract only on the first record, when red == 0, because the value does not depend on the record. Splitting the absence days by each record's date range would be more work, and the comment already says they are reported separately through broiNeprisustvie. A test should cover this case: a first-quarter employee whose hours change on 11 March, with sick leave on 12–14 March. It should assert that "Неотработени човекодни" is 0 in every column.